When the player's controller enters the "Think" pose, nothing ends it. The player stays stuck in the dialogue state until something else frees them, so the zone's thought never starts on its own. The pose should end like the attack and kick clips do, freeing the player so that the conversation begins without any manual step.

PlayerClips watches the controller's bools through Rose and schedules frame events with Play. Attacking, spell and Kicking each get end events, such as EndOfKickAnima at frame 20. A pose bool like "Think", which a zone's ActionAnimaName sets, has no such entry, so OnAnotherActionEnd never fires. The hub test works around this by calling Player.OnConversationEnd() by hand. I'd rather not special-case "Think" inline. A small static list of pose names, looped over, lets further poses be added by name. Each rising pose schedules OnAnotherActionEnd at frame 60 and passes the pose name as the argument, probably so the handler knows which bool to clear.

The test should stop calling OnConversationEnd. After about one second it should assert that neither InDialog nor InDialogueZone holds, which shows the clip's end freed the player. After two more seconds the ConversationController should exist and the player should be back in the zone. I still need to check that frame 60 falls inside one second at the clip's rate.